Step queries to the tracking services carry time ranges that end in "Z" and so claim to be UTC, but they hold local clock values. For any player outside UTC, "today" (and the day boundaries used for history) is shifted by their offset, and step totals come out wrong. The range should be real UTC, still starting at local midnight.

The base controller's GetBeginningOfDay and GetEndOfDay take DateTime.Today with an offset and format it with TimeFormat, "yyyy-MM-ddTHH:mm:ss.fffZ". DateTime.Today is local, and the Z in the format is a literal, so the string describes local midnight as if it were UTC midnight. The Google Fit controller builds its end time the same way from DateTime.Now. The services read the Z as UTC, so the window is off by the player's offset. Dropping the Z would also give the wrong answer, since the services still need an absolute instant. I'll keep the format and convert: local midnight, or the last millisecond before the next one, via ToUniversalTime(). The day stays the player's own day, and only its representation changes. The subclasses' end times have to move to DateTime.UtcNow as well, or the two ends of the range would disagree. I'll fix the TimeFormat comment too. DST days still work, because each boundary is converted on its own.

A test should run with a local hour shifted a few hours from UTC. It should parse the range of the first hourly query, adjusting to universal, and check that the start equals DateTime.Today.ToUniversalTime(). The end should fall within a few seconds of UtcNow.